The explicit authentication core can only change a password that has already expired. A signed-in user who wants to change a still-valid password has nowhere to do that. The core's contract should support this for an authenticated principal, using the old and new password, so that a change-password screen can be offered at any time.

The core interface today exposes ChangeExpiredPassword(oldPassword, newPassword) alongside PerformDomainRestriction and returns a ChangePasswordResult. That path has no identity attached. It probably relies on state kept during the failed login, so it cannot serve a user who is already authenticated. For a voluntary change, the caller holds an IClaimsPrincipal, and the core has to work out from its claims which account to change. I will add a ChangePassword overload that takes the principal plus the old and new passwords and returns the same ChangePasswordResult. That way callers handle both flows alike. I am not widening ChangeExpiredPassword, because its meaning is tied to the expired-login state. Using the existing result type also keeps outcomes such as a policy rejection consistent.

Every implementation of this interface now has to provide the method. I still need to check which implementations exist. The new Win32 authenticator already uses NetUserChangePassword, so the underlying change is probably delegated to the configured IExplicitAuthenticator. Tests should cover three cases: a successful change for a principal whose account exists in the test domain's users file, a wrong old password, and a principal whose claims do not resolve to a known account.